Connections made through this networking helper still ask for SSL 3.0 and TLS 1.0 next to TLS 1.2, both on older .NET runtimes and when the system default is overridden. Some servers and runtimes no longer accept these old protocol values, so connections or setup can fail. Only TLS 1.2 should be requested in both cases.

Right now the code checks `dVersion`. Below 4.7m it always sets `ServicePointManager.SecurityProtocol` to Ssl3 | Tls | Tls12. From 4.7 on it leaves the system default alone, as the Czech comment says (Tls, Tls11 and Tls12 by default), unless `bDoNotUseDefault` is set, and then it forces the same three-value mask. The trouble is Ssl3 and Tls in that mask. Remote endpoints that have dropped them can refuse the handshake. Some runtime or OS setups probably also reject an Ssl3 value outright, so even setting the mask can fail.

I could remove only Ssl3 and keep Tls, or add Tls11 to match the default the comment describes. I'd rather set both branches to plain Tls12. That matches the requirement and keeps the two branches identical. One cost: a server that speaks only TLS 1.0 or 1.1 will stop working, and I accept that. The path where the system default is used stays as it is. A test should check that `SecurityProtocol` equals exactly Tls12 after the below-4.7 branch and after the `bDoNotUseDefault` branch, and that it is left untouched when the flag is false on 4.7 or later.